Many of our Windows Forms dialogs, frmAttRsnFactor among them, still carry the designer's boilerplate: a `components` container field that is never populated and a `Dispose` override that only disposes it. That is dead code repeated across dozens of forms. Strip it out without changing how the forms behave.

In frmAttRsnFactor, `components` is declared as a System.ComponentModel.Container initialised to null. The `Dispose(bool)` override checks whether it is non-null, disposes it if so, and then calls `base.Dispose`. The designer region probably never creates the container, because these forms have no timers, tooltips or other components that would need one. The override therefore reduces to the base call, and deleting both the field and the override leaves disposal just as it is. The sibling forms, including the progress dialog and the search and attribute forms, follow the same pattern. I am cleaning them all together so the code base stays consistent.

Before deleting anything, I need to check that no InitializeComponent anywhere assigns `this.components` or passes it to a constructor. If one did, removing the field would break the build, or the form would stop disposing its components. A compile error would show up at once. A silent leak would not, so the real check is a search for any remaining uses of `components`. No new test is needed. Opening and closing each form should work exactly as it does now.